The SDK can search for applicable updates and report them, but a client application has no way to act on the results. It cannot install chosen updates, defer some for later, install previously deferred ones without downloading them again, or fetch readmes or licenses for display. Also, once a task finishes, asking for its progress no longer gives the final state. Clients need install, defer, deferred-install and document-download operations, and progress that can still be read right after a task ends.

Today the SDK class runs tasks through Run, which takes the machine lock, sets currentTask and starts execution. Only the search operations are exposed. getCurrentTaskProgress reads currentTask.Progress. If currentTask is cleared or replaced when a task ends, a client that polls after completion either misses the final 100% or fails on a null reference. Probably Run clears it, given the separate IsRunning check. I will add a lastTask field that Run sets alongside currentTask and never clears, and have progress read from it. This still fails if no task has ever run, and I should check whether callers can hit that case.

For the new operations I will follow the existing pattern: build a task, fill Request, call Run, return Copies of Response. InstallUpdates takes two lists, one to install in order and one to defer, and treats null as empty so a caller can pass only one of them. The engine's PackageInstallerProcess marks deferred updates DEFERRED and walks the install list, leaving the rest INSTALL_AFTER_REBOOT after an immediate reboot. InstallDeferredUpdates reuses the same task with InstallDeferred set, so the download step is skipped and the packages already in the session folder are used. DownloadDocuments returns nothing and only places readme or license files in the package folders. InstallUpdatesTask and DocsDownloadTask, and the shell installer, also need wiring.

Tests should check several outcomes. A good package ends INSTALL_SUCCESSFUL with an install date, a bad one ends INSTALL_FAILED, and the returned order matches the request. A deferred update is downloaded but not run, and it installs later even when the repository points at a missing location. A deferral older than its time span expires. An update that needs a reboot is settled by its DetectInstall at the next start.